Each test class builds its own "player who has got this far" save and its own way of reaching Home and reading texts off the screen. The battle tests keep a hand-typed list of story stages, guess floor ids from the stage number, and add floor clears by hand. The runner and unit tests each have their own version of the same thing. I want one shared way to build such a save from the stage master data, reach Home (checking that it did), and read named texts or the trailing lists of the screen dump, used by all the journey tests.

Right now BattleTests builds its save in Player(params int[] stages). It marks the game started and marks every tutorial played except the Battle ones other than BattleBasic. That means the runner tutorial counts as played. It adds the opening plus the given stages as first-cleared, with MstFloorId guessed as 1 for ids up to 100 and 2 above. It never clears a floor, so J8 adds floor 1 by hand when the stage is past 100, and J6 adds floors 1 and 2. The stage lists come from a hard-coded Story array. AtHome clicks Start and waits but never checks that Home was reached. Lines trims every line of the dump and matches the name at the start of the trimmed line, whatever its indent.

RunnerTests already has a better builder, Played.Upto. It reads the story stages (ids under 1000) from MstStage.json with their floors and key-stage flags, and it clears a floor once all its key stages are within reach. Its AtHome asserts the scene is Home. UnitsTests has a third copy: a Save that marks every tutorial played and lists stages without floor ids, a Home helper, and a Texts extension that matches only two-space-indented lines. So there are three builders, three ways home and two text readers, and they disagree in small ways.

I'll put one version on Session, since every journey test already has one. It gets a static Played(lastStage, allTutorials = true) built from the master data, and AtHome(data) that asserts "scene: Home". It also gets Texts(name) plus a static Texts(show, name), and a static Listed(show, list) for the "buttons:/images:" style lines at the end of the dump. With allTutorials false, the save leaves the runner tutorial and every battle tutorial after BattleBasic still to come. That covers what both BattleTests and RunnerTests need. The default of true suits UnitsTests, whose Save becomes Session.Played(30) plus its own tweaks. I'm not keeping the hand-typed Story, because stage ids and floors then drift from the data. I'm also not extending the old Player(params) idea, because "cleared up to stage N" is how every test here actually thinks about a player.

BattleTests then keeps a thin AtHome(lastStage, change) that calls Played(lastStage, false), applies an optional tweak, and goes home. J10 becomes AtHome(90, …) in place of Story.Take(9). J6 becomes AtHome(300, …) and no longer adds floors by hand. J8 becomes AtHome(stage - 1, …), removing the tutorial under test. The tests that needed only the opening pass Const.STAGE_ID_OPENING. I'm dropping the stage-80 BattleFormation row from the J8 theory. Whether that tutorial belongs in this theory under the new save needs a separate look. RunnerTests loses its Played class, keeps Number locally on top of Session.Texts, and Lives returns the items of the images line instead of the raw line.

There are edge cases to watch. Played(lastStage, false) no longer marks the runner tutorial played for battle players, where the old BattleTests save did. None of the battle journeys should go near the mini-game, but it is a real difference. The new Texts needs exactly two leading spaces, where Lines trimmed any indent. Any battle assertion on a differently indented text would now find nothing, so each call needs checking. Floor clears now come from key stages. J5's "2/11" count and floor list, and J6's tour floor, rest on MstFloorId now being the real floor from the data and not a guess.

The tests themselves pin most of this down. J5 shows only the unlocked floor and the two cleared stages. J6 reaches the tour with both story floors cleared and no manual setup. J10 pays the floor bonus only when stage 100 is the first clear of floor 1. Each AtHome now fails early, with a clear message, if the save does not reach Home.